The safe-stage bootstrap step still describes grounding through calibration-era concepts: the Desktop gets a WizardPreview anchor, other targets a ModelControlPreview anchor, plus an offset-calibration Y offset and flag. The stage should be described by plain placement instead: Desktop anchored at the bottom, other targets centered, no floor inset and no guide.

Right now the bootstrap plan in RendererTargetStateStore adds an ApplySafeStageBootstrapStep with one of two anchors. Desktop gets StageGroundingAnchor.WizardPreview and every other target gets ModelControlPreview. The step also carries offsetCalibrationYOffset fixed at 0 and applyOffsetCalibration set to false. Those anchor names refer to UI surfaces, not to positions. The calibration arguments are always inert at bootstrap, so they only add noise. The session is being renamed in the same spirit, with MainWindowActivation becoming Preview and the cleanup flag renamed, so this call site should use the new vocabulary too.

The Desktop/non-Desktop split stays. Desktop maps to Bottom and other targets map to Center. The step takes FloorInsetPx of 0 and ShowGuide false, so bootstrap still applies no offset. The StageGroundingAnchor enum and the step's constructor have to change with it, and so does whatever applies the step, which still needs a look. A test should pin the anchor for each target and check that inset and guide are zero and false.